The status bar's pane collection cannot actually be used. Reading `Count` or indexing a pane is not possible. The collection also has no working way to add, insert, remove, find or clear panes, and the `IList` members rely on typed operations that do not exist. Extensions need to manage the status bar's panes through this collection like an ordinary list. That means counting and indexing panes, adding and inserting new ones, removing or replacing existing ones, and checking membership. Ownership of the native panes must stay clear, so that nothing is freed twice or leaked. The tray item collection needs the same.

Right now `PaneCollection.Count` has only a setter, and that setter always throws `InvalidOperationException`. The `IList` indexer also has only a setter. The explicit `IList` members check the argument's type and then call typed methods such as `this.Remove(pane)`. The other explicit members probably do the same with `Add`, `Insert`, `IndexOf` and `Contains`. None of those typed members exist. So the class cannot read its size, return an element, or change its contents. The native side, reached through `m_ZcAstatusbarImpl`, already offers pane count, get-by-index, add, insert, remove, index lookup and remove-all. What is missing is the managed layer on top of it.

The part that needs the most care is ownership. A pane the user creates is owned by its wrapper until the status bar takes it. So after a successful native `Add` or `Insert`, I turn off auto-delete with `Interop.SetAutoDelete(value, false)`. A failed add must leave ownership alone, so `Add` throws `InvalidOperationException` on a negative index, and `Insert` goes through `Interop.CheckBoolean` before touching auto-delete. `Remove` passes 1 so the native status bar deletes the pane. The `Deleted` event then leaves the wrapper disposed, and I document that instead of trying to hand ownership back.

For reading, I want a pane to come back as the same wrapper that was added. That keeps identity, event handlers and `IndexOf` consistent. So the getter goes through `StatusBarItem.FromNative`, which reuses the wrapper registered on the native item. Only when none is registered does it build one with `Pane.Create(p, false)`, which does not own the pane. When `GetPane` returns null, the getter throws `ArgumentOutOfRangeException`. `RemoveAt` is a lookup followed by `Remove`, and the indexer setter is `RemoveAt` followed by `Insert` at the same index. `IndexOf` returns -1 for null or already-disposed wrappers, so it never touches a freed native object, and `Contains` builds on it. `Clear` maps to `RemoveAll`. The `IList` getter simply forwards to the typed indexer. `TrayItemCollection` gets the same members, but uses the tray-item count and lookup and `RemoveAllTrayIcons`. Both collections need `using EvnoTec.ZaldeLix.Runtime` for `Interop`.

Tests should check the following:
- `Count` follows each add and remove.
- Indexing returns the very wrapper that was added.
- An out-of-range index throws `ArgumentOutOfRangeException`.
- `Insert` at `Count` appends.
- After `Remove`, the wrapper reports disposed and `Contains` returns false.
- After a successful add, disposing the wrapper does not delete the native pane.
- Replacing through the indexer leaves the count unchanged and puts the new pane at that position.
- `Clear` empties the collection.
- The same checks pass for tray items.